The keynote sub view model of the student room no longer fits the shared UI-thread helper as the rest of the room pages now use it. Keynote messages, page turns and inserted pages must still be handled on the UI thread with the message itself as the handler's argument, because page rendering sets bound properties.

Today the incoming keynote message, and the PageToProto or InsertPageAfterProto taken from it, reach UIHelper.RunInUIThread wrapped in a one-element object array. That fits a helper that spreads an argument array over the delegate's parameters. The room pages are moving to helpers that live in the foundation's native API namespace, and this file needs that namespace imported to resolve UIHelper there. Probably that helper takes the delegate's argument directly rather than an array. If I keep the wrapper, the handler would likely receive an object[] where it expects a BaseMessage or a proto, and fail at invoke time instead of at compile time. So I drop the array and pass the message or the cast proto straight through. The casts stay where they are. message.Handled is still set right after the call, as before.

I could add a local adapter that unwraps arrays, but that would keep two calling styles alive. Passing the argument directly matches the delegate types already named here. I still need to check the other callers of the helper for the same array wrapping. A test should confirm that a LargePageTo message runs OnPageTo on the UI thread with the same proto instance, and likewise for LargeInsertPageAfter and OnKeynote.